The start-up run stops once the menu sends a new player to the tutorial level. It never shows whether that level's mission briefing actually comes up. It should also print the briefing's mission number and target, dismiss the briefing the way a player would, and confirm that gameplay takes over. A broken briefing or tutorial hand-off would then show up in the run's output.

Right now the driver loads scene 0 and steps frames until scene 3 is loaded or 30 seconds pass. It then prints the menu's decision for a new player, followed by the analytics events and engine errors. Nothing after the level load gets exercised. My plan is to let the engine run a little longer so the briefing can come up, then read mission_briefing_script.instance. From it I print the Text of mission_number_text and of TargetText, call briefing_panel_off as the player's dismissal would, and run a bit more. Last, I print whether ZoomSlider is active and whether the TutorialLevel component is enabled. The 2.5 s and 2 s waits are guesses at how long the transitions take, so they may need tuning.

To get there, the scene setup has to change alongside. Briefing.Levels, the bullet and probably the dead bodies become real prefabs that get instantiated, not live objects that get toggled. That way, instantiating the level during the briefing is a faithful step. Gun and DamageManager stop forcing their clones active, which leaves activation to the prefab handling. A test should pin down the printed mission number, the target, the slider state and the tutorial flag, and check that no errors are listed.